The product catalogue form misbehaves in several ways. When adding a product, the duplicate check looks at the wrong table, so existing catalogue descriptions aren't caught and unrelated account names can block a save. After the product list reloads, the combo box can show the wrong text and the first product's fields may not load properly. Picking an image can fail when the catalogue image folder doesn't exist yet, and loaded images can keep files in use so they can't be replaced. These should all just work so products and their pictures can be managed reliably.

The insert path opens a connection and runs "SELECT * FROM CUENTAS WHERE NOMBRE = @nombre", passing cboDescripcion.Text. This form manages CATALOGO, and everything else here reads CATALOGO rows and its IMAGEN column. So the duplicate check compares a product description against account names. Real duplicates slip through, and a product that happens to share an account's name gets refused. The query should target CATALOGO and match on DESCRIPCION. I'm keeping the parameter name @nombre so the AddWithValue call doesn't have to change.

When the list is loaded, the comment notes that assigning DataSource selects the first item and raises SelectedIndexChanged, and that handler reloads every field. Right now DataSource is assigned before DisplayMember. At the moment the event fires, the combo has no display member, so its Text is probably the row object's type name, not the description. The lookup that uses that text then finds nothing. Setting DisplayMember first means the first item already shows its description when the event fires. The comment's claim that the form shows the first product afterwards then actually holds.

For images, both the SelectedIndexChanged display and the picker use Image.FromFile, which keeps the file locked while the Image lives. Picking the same file name again makes File.Copy with overwrite collide with that lock. I'll load through Image.FromStream over IO.File.OpenRead instead. GDI+ needs the stream to stay open for the image's lifetime, so I can't wrap it in a Using and close it right away. Also, OpenRead only allows other readers, so I still need to check whether an overwrite succeeds while the previous image is displayed. Disposing the old image first may also be needed. Separately, File.Copy throws if the TALVEBEX\Catalogo folder under str doesn't exist. Calling IO.Directory.CreateDirectory before the copy handles that, and it does nothing when the folder already exists.

To test: a duplicate description in CATALOGO should produce the "already exists" message. A name that exists only in CUENTAS should get through to the insert prompt. After a save, the combo should show the first description and its fields should be filled in. On a machine without the catalogue folder, choosing an image should create the folder and copy the file. Choosing the same file name twice should replace the copy without error.